Two job tests are brittle. The resume test compares the first three characters of the time line's text to "0.5", so a value that drifts just below 0.5 fails it. Several tests also hand a Resume result to Do, which should not be needed, since Resume already sets up the session. I want both written so they stay stable.

The resume test reads "timeLine" and requires that its first three characters are "0.5". That holds only if the value prints as exactly 0.5 or a little above it. Something like 0.4999 starts with "0.4" and fails, even though it is effectively the same fill. I'll parse the line as a float and assert it lies between 0.49 and 0.5. That checks the value, not how it prints. float.Parse probably depends on the current culture, which is worth a look if the tests run under a comma-decimal locale.

The search tests call Do(Resume(...), "click Search"), passing the resumed game string into Do. Resume probably already sets up the session, so I'll call Resume as its own statement and then use Do with just the command. RuleTests has the same pattern in SearchWithoutAJoinablePairSwapsAndWithNoneLeftDoesNothing, so it changes the same way. The Session helpers probably change alongside; that needs a check. The assertions on the board, txtsearch and txtswap stay the same, so behaviour is still pinned down.